When two DeliveryAgencyCallV2 records are merged, most fields take the right-hand value and fall back to the left-hand value when the right one is null. AVAILABLE_COOKING_TIMES, DELIVERY_RIDER_STATUS and DELIVERY_NOTICE are skipped, so the merged record silently drops them and they end up at the type's defaults. They should follow the same right-over-left rule, so merged calls keep cooking-time options, rider status and delivery notices.

The merge method builds a new DeliveryAgencyCallV2 with an object initializer. For ORDER_NO, COOKING_TIME, MEMO, STATUS, the DELIVERY_MAN_* fields and the others, each field is set to right's value, or left's value when right's is null. A comment already admits that AVAILABLE_COOKING_TIMES, DELIVERY_RIDER_STATUS and DELIVERY_NOTICE are not set, so they keep whatever default the type gives them. Any caller that merges an update into an existing call therefore loses those three fields, even when both inputs carry them. The fix is to give each of the three the same `right.X ?? left.X` line as the other fields and to rewrite the comment so it says they follow the shared rule. I place them right after STATUS.

I keep the same null-coalescing form instead of inventing special merge logic. If AVAILABLE_COOKING_TIMES is a collection, an element-wise union could be tempting. But every other field treats right as authoritative whenever it is not null, and staying consistent is what the comment now promises. One edge case is that `??` needs these properties to be reference or nullable types. I still need to check their declared types, because a non-nullable value type would not compile this way.

Tests should cover three cases. When right has a value, the merged field takes right's value. When right is null, the merged field takes left's value. When both are null, the merged field stays null.